Location tags are stored in two places: as rows in the Tags table, and in the Tag column on Locations. Lookups and writes can drift apart, so a location's barcode or RFID may resolve differently depending on which path reads it. Locations should keep their tag only on the location itself, and tag lookups should still find a location by its tag.

Right now the Tags table schema carries a nullable LocationID next to ToolID and MasterToolID. TagDb writes location tags through SetForLocation into that column and reads them back with GetForLocation, which takes the first Tags row for the location ordered by ID. Locations also have their own Tag column. That gives two sources for one value. I'll drop LocationID from the Tags table definition and make the Locations Tag column the only place a location's tag lives. TagDb loses SetForLocation and GetForLocation. GetByTag becomes a UNION ALL of Tags (with NULL as LocationID) and Locations (giving ID as LocationID), so callers still get a TagEntry with one owner filled in. TagEntry's ID property goes away, because location rows have no Tags ID.

Callers of the removed methods, probably the location updater and whatever fills WcfLocation.Tag, still need a look. They should read and write Locations.Tag directly. Existing databases may need a step that copies old Tags.LocationID rows into Locations.Tag before the column is dropped. Tests should check that GetByTag returns a LocationID for a location's tag and that tool and master-tool tags resolve as before.